Nothing today checks what happens when app code subclasses AdLoader.Builder and overrides one of its fluent methods such as ForContentAd. We need to know that the managed override runs both when C# calls it and when the Java side invokes the method, and that calling base from the override still reaches the real Java builder. A builder built that way should then load ads normally. Separately, the loader tests carry their own copy of an ad-event recording listener that duplicates one in the general ads tests. That copy should go away in favour of sharing the one listener.

The loader tests currently define a private Listener subclass of AdListener that appends "loaded;" and "failed:<code>;" to a Seen string. The Ads helper uses it as its Events sink, and the native-ad callbacks append into the same string. AdsTests already has an equivalent RecordingListener, but it is private there. I'll make it internal in AdsTests and point Ads.Events at AdsTests.RecordingListener. The existing assertion on the "content:...;app-install;template:...;loaded;" sequence then keeps working without change, as long as the shared listener formats things the same way. Its OnAdLoaded matches, and the failure formatting probably does too, though I should confirm that.

The real gap is the subclassing path. If someone derives from AdLoader.Builder and overrides ForContentAd, two things could break. The override might only fire for managed calls and not when Java dispatches forContentAd. Or base.ForContentAd might recurse back into the override instead of going to the Java implementation. I'll add a CountingBuilder that increments a counter and delegates to base. It is built on a fresh Android.App.Activity and a unit id. The test calls ForContentAd once from C#. It calls it a second time through JavaVM.Call on the builder's Java peer, using the full JNI signature for forContentAd with the listener interface argument and the AdLoader$Builder return type.

The counter must equal 2. That shows both entry points reach the override and that the base call does not loop back into it, since looping would either raise the count or never end. Then I build the loader and call LoadAd with a plain AdRequest, not a PublisherAdRequest. Seen must be exactly "content:ca-app-pub-1/8;". The listener was registered twice, so an exact match means it fires once rather than twice. It also shows that no ad listener was attached, so "loaded;" does not appear.